The train movement code still refers to the platform stop preference and the movement marker reason by their old names, Center and EndOfTrack. It should use the current names, Middle and Reversal, so that trains still stop mid-platform and still reverse at their markers.

Two places need to change. The platform-stop logic subtracts the left and right clearances from the track length to get the usable platform length. When the platform's PreferredStop is Center, it then places the stop point according to CurrentDirection. The marker loop reverses the train when a MovementMarker has reason EndOfTrack. The reversal happens only at a standstill within 0.1 m of the marker, and the marker is then removed. The enum members these checks use are probably now called Middle and Reversal. I should confirm that in the enum definitions and search the project for any other uses of the old names.

I could keep the old names working by giving the enums alias members. I prefer to use the new names directly, so that one meaning does not carry two names. The behaviour inside each branch stays the same. The nearby comment still says "end-of-track marker", and I may reword it to match the new name.

Tests should pin down two things. A train on a platform set to Middle should stop centred within the usable length, in both directions. A train stopped within 0.1 m of a Reversal marker should reverse, and the marker should be gone afterwards.